The lift control settings sent to the device ignore the tick boxes. With no protocol chosen every option is enabled, so the public floor and the other flags are sent even when their boxes are unticked. An option should only count when its box is ticked. Separately, loading double-open-door data that contains an unset floor (saved as floor 0) should drop that floor together with its door setting, so the floors listed after it stay correct.

GetLiftControlData sets each flag when its check box is enabled or ticked. When no protocol is chosen every box is enabled, so an unticked box still sends 1. The public floor probably follows the same rule, which is why choosing "-8" already puts 102 in liftInfo[6] without publicFloorCheckBox being ticked. I am making enabled and ticked both required for each box, and holding the public floor to the same rule. The test should set "-8" with the box unticked and expect 0, tick the box and expect 102, then set "-5" and expect 0 with the box still ticked. I am changing the test's existing order so that the tick is what it pins down, and not only the floor value.

For double open door, SetDoubOpenDoorData loads the grid from a block in which floor 0 means unset. When such an entry is skipped, its door byte has to be skipped with it. Otherwise the data after it probably shifts by one, and the wrong floors appear in the grid. I am adding a step to the existing round-trip test: put U, 1, 7, 0 at the start of the same block, reload it, and check that the first column of the grid reads "3", "-6", "-8", "1", "20". That checks the floors that come after the unset entry as well as dropping the unset floor.